The mesh type is being renamed across the codebase, and the .stlc importer still refers to it by the old name. Until it is updated, the project does not build. Opening .stlc files must keep working exactly as before: they produce the same geometry and object groups, and the existing checks that vertex and triangle counts match the data stay in place.

The importer keeps its decoded geometry in a private `inputMesh` field typed as `Mesh`, with `GetMesh` and `SetMesh` accessors. It pattern-matches the result of `ReadZippedModel` against `Mesh` before wrapping it in an `ObjectGroup`. While reading the zipped entry, it builds a fresh `Mesh` from `SceneState.NextObjectColor()` and then fills its triangle and vertex arrays. The type is being renamed to `MeshModel`, probably so it no longer clashes with another `Mesh` identifier. So every one of these references has to follow. I could add a using alias here instead, but that would hide the rename and leave this file out of step with the rest, so I'm just replacing the type name in the field, the accessor signatures, the `is` check and the constructor call.

Nothing about behaviour should change. The guard that throws `InvalidDataException` when `vdp` or `fcet` is negative, or when 8 plus 12 bytes per vertex and per triangle exceeds the entry length, stays as is. So do `SetTriangles`, `SetVertices` and `ResetTriangleIndices`. One thing I need to confirm is what `ReadZippedModel` returns now. If its declared type still mentions the old name, the `is MeshModel` check could quietly fail, and no object would be added. Other callers of `GetMesh`/`SetMesh` also still need a look. A round-trip test that imports a small .stlc file and checks the object count, vertex count and triangle count would pin this down.